Elastic's ease-in curve should be the exact mirror image of its ease-out curve. Today the two are separate formulas, so any tweak to one (period, endpoints) can drift from the other. The in and out variants need to stay in step.

Right now Elastic.EaseIn is its own implementation. It returns b at t == 0, normalises t by d, and returns b + c when that reaches 1. Otherwise it applies an exponentially growing sine with period p = d * 0.3. EaseOut has its own formula. Keeping two hand-written formulas means they only mirror each other if both happen to be right. So I'm defining EaseIn in terms of EaseOut: run time backwards (d - t) with a zero base, then reflect the value (c minus that result, plus b). Writing the reflection once keeps the pair symmetric, and a doc comment says so.

The edge cases are the endpoints. At t = 0, EaseIn gives b only if EaseOut(d, 0, c, d) returns exactly c. At t = d, it gives b + c only if EaseOut(0, 0, c, d) returns exactly 0. EaseOut's guard clauses probably ensure both, but I still need to check. A test should pin down those two endpoints and check that EaseIn(t) equals c − EaseOut(d − t) + b at a few points in between.